In the Magento connector, two local variables have unclear names: the dictionary key for the once-per-document description fill is called `xf_key`, and the XML document used to build the meta document is called `tempXmlDoc`. Give them plain names so the code reads cleanly. Behaviour must not change: the same keys, the same resolver setting, the same meta document.

In the loop over attributes, the code builds a string from `_currentImportId`, a dash and `attribute.Id`. It uses that string to check `_updateFlag`. If the flag is missing or false, it wordifies the missing field descriptions and then adds the key with true. The name `xf_key` is unclear, and the comment above it already calls the value "the key", so I am renaming it to `key`. That name is only used inside this block, so nothing else changes. Further down, after `CloseConnection`, the method creates an `XmlDocument` named `tempXmlDoc`, sets `XmlResolver` to null, calls `LoadXml` on `xmlString` and passes the result to `PullConnectorMetaGatherer.RetrieveMetaDocument`. I am renaming it to `doc`.

This is a rename only. I am not reworking the existence check into a single lookup such as TryGetValue, because that would change logic in a cleanup. The resolver line and its comment stay exactly as they are. I still need to check that no other `key` or `doc` is in scope in either method, so the renames do not shadow or clash with anything. There is no new behaviour to test; the existing tests should still pass.